When the server sends the virtual zone write command to a panel, it waits for the wrong reply. The panel's event configuration can therefore still be unstored when the Synchronized status triggers the event buffer write. That write carries the configuration, so it can go out incomplete or stale. The flow should wait until the event configuration has actually arrived.

In the block that builds the VIRTUALZONEWRITECOMMAND request, the code enqueues VirtualZoneWriteResponse as the expected reply before it sets up the eventTypeResponse dictionary. That reply is only the panel's Command Response. The event configuration itself comes back in a separate answer, EventConfigurationResponseCommand (0x4761). Because of this the wait ends too early, and the Synchronized status that follows can send the event buffer write before the configuration is saved. My fix is to wait on EventConfigurationResponseCommand instead. I'll add a comment explaining why, because the name mismatch looks like a mistake at first glance.

I'm not adding a second wait or a delay. Waiting for the data message is what guarantees ordering. It still needs a look whether the handler for VirtualZoneWriteResponse does anything that now runs unawaited, and what happens on timeout if a panel never sends 0x4761. A test should assert that the event buffer write is only issued after the 0x4761 answer has been processed.